Dragging a folder onto another folder in the password manager's folder list destroys it. Its files are deleted instead of moved, and if the target folder already exists nothing moves at all. The dragged folder should end up inside the target with its contents intact. Selecting a folder should also reset the file selection.

In the isFolderMove branch, the code first removes folderPanel from folderContainer. It then creates the target directory if it does not exist, and inside that same check calls Directory.Delete on filepath + folderName with recursive set to true. So when the target is new, the source folder and everything in it is wiped. When the target already exists, the panel disappears but nothing happens on disk. Neither case actually moves the data. The fix keeps the existence check only for creating the target. After that it always calls Directory.Move from filepath + folderName into the target path plus folderName. Copying then deleting is the pattern the code already hints at, but a single move avoids the data-loss window. The panel is removed only after the move, so a throw leaves the UI matching disk.

A name clash inside the target, or dropping a folder onto itself, will make Directory.Move throw. That probably still needs handling. Separately, when a folder panel is clicked I reset fileSelectIndex to 0 so a stale index from the previous folder isn't used. A test should drag a folder that holds files onto both an existing and a new target and confirm the files show up under target\folderName.